On Android devices with a built-in hardware barcode scanner, scans from that scanner never reach the app. Only camera scans and keyed-in input are handled. Hardware scans should raise the same barcode-scanned event as camera scans, so users can scan without opening the camera.

The constructor here only forwards to the base class. The camera path raises barcodes through RaiseBarcodeScanned, and that includes the empty string it gets on cancel or on a permission request. The internal OnBarcodeScanned(string) already forwards a barcode with an entity type, but this class never hands it to any scanner source, so nothing feeds it. My plan is to construct the hardware scanner in the constructor, pass OnBarcodeScanned as its callback, and register it with AddBarcodeScanner. Registering it in the service, rather than catching scans in a view the way the view-level key buffer does, means every consumer of the service gets the scans whichever screen is open.

Alongside this, the entity-type value Any becomes All. Every caller has to be updated, including the view code that currently calls RaiseBarcodeScanned with only the barcode. That call should now pass All explicitly. I still need to check how AddBarcodeScanner behaves on devices without the hardware, and which thread the callback arrives on. A test should confirm that a hardware scan raises the event once with the exact barcode and All, and that camera scans still raise All.